The Level object exposes public Awards and CameraControl fields that are set while a scene is built but are probably never read anywhere else. This is dead surface area on a shared object. Trim Level to the references that are actually used, and keep scene construction working the same way.

When the scene is built, the manager object gets an AchievementManager and a CameraControl. Both are stored on Level: Awards and CameraControl. The local `awards` variable is what the setup code actually uses to set NGUIRoot and m_AchievementSound. The only use of level.CameraControl inside this method is to assign m_tcScript from level.TargetManager. So the two fields look like leftovers. Before I drop them I still need to search the project for other readers of Level.Awards or Level.CameraControl, since removing a public field would break any such caller at compile time.

I'll keep the `awards` local, because the setup code after it needs it. For the camera, I can chain the m_tcScript assignment onto the AddComponent call, because nothing else here touches that component. The order of component creation stays the same: CameraControl is still added before LevelPanels. The only difference is that m_tcScript is now set straight away instead of one line later. A test should check that the scene still builds, that CameraControl's m_tcScript is level.TargetManager, and that the AchievementManager still gets its NGUIRoot and sound.